The typed table for SO_SODetailsHistory keeps the handlers for its four row events in delegate fields named ay, az, ba and bb. From these names you cannot tell which field belongs to SO_SODetailsHistoryRowChanging, RowChanged, RowDeleting or RowDeleted. The code that raises each event therefore has to be checked against the event accessors to be sure the right handlers fire. Please give these fields names that say which event each one serves. Event behaviour and the public event surface must stay exactly as they are.

Right now each of the four overrides, OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting, calls its base method. It then checks one delegate field for null and, if the field is set, invokes it with a new SO_SODetailsHistoryRowChangeEvent built from the row and action. The fields are az, ay, bb and ba in that order. The only way to confirm the pairing is to cross-check the event accessors, whose comments spell out the mapping: ay goes with Changing, az with Changed, ba with Deleting, bb with Deleted. Nothing is wrong functionally. The cost is purely in reading, and a wrong pairing would be easy to miss.

I'll rename the fields to rowChangingHandler, rowChangedHandler, rowDeletingHandler and rowDeletedHandler, following that mapping exactly. I considered collapsing the four overrides into one helper, or moving to EventHandlerList. Either would change more than needed and could alter dispatch order or the synchronized add/remove semantics. A plain rename keeps both intact. The null check followed by the invoke also stays as it is, since that behaviour is not part of this task. The renamed fields must be updated in every place they are used: the field declarations, the synchronized add/remove accessors (whose comments also mention the old names), and these raise sites. Other uses elsewhere in the project probably exist and still need a search. The fields are non-public, so external callers that subscribe through the public events should be unaffected. Anything reaching them by reflection would break, and that is worth checking too.

A test should subscribe a separate handler to each of the four events. It should then add, modify and delete a row and assert that each handler fires only for its own action, with the correct row. That pins down the Changing/Changed and Deleting/Deleted pairings the rename must preserve.